When a project is started with the start wizard and a name is typed on its first page, that name is lost once the wizard finishes. The quantity survey's report does not show it, and opening the wizard again shows an empty field, so the user has to enter the project details again. The project name entered in the wizard should stay with the document. That way the reports and any later run of the wizard show what was entered.

When a document is created, the handler in the AEC module only makes sure the document has an environment. It probably adds no project address blocks to the document's DataObjects. The wizard and the reports look these blocks up by type, for example GetTypedObject(typeof(ProjectSiteAdressData)). With nothing there, the wizard likely has nowhere to store what the user typed, so the name goes nowhere. I want the document to own its owner, site and planner address blocks from the moment it is created. So the document-created handler adds a ProjectOwnerAdressData, a ProjectSiteAdressData and a ProjectPlannerAdressData. The other way would be for the wizard to create the blocks on demand. But the reports read these blocks too, and they should find them whether or not the wizard has run. Creating them on the document keeps one owner for them. How the wizard itself writes into the block still needs a look.

The test has to drive the real, modal wizard. It starts the program, creates a new document and opens the wizard through the internal OpenINWizard by reflection. An Application.Idle handler looks among the open forms for the CyWizard and unhooks itself once it finds it. It sets edtProjectName to "Haus Muller" and presses Next until LastPageActive, stopping after at most 10 presses. One more Next then finishes the wizard. The wizard's OK sets the program's grid size and grid switch from its page, so the test saves both first and restores them in a finally block, along with removing the Idle hook. That keeps other tests unaffected.

What the test pins down: after the wizard finishes, the document's site address block, read as ProjectAdressData, has the name "Haus Muller". If the block is missing, the assertion fails with a null name instead of an exception.